The shared game-session test harness cannot get past a function's first-time user guide. When a newly unlocked function's notice is closed, its first-time guide can follow. The map helper then clicks the function bar again and keeps waiting for the map with nothing covering it, so any test that walks through an unlock gets stuck behind the guide. We need the harness to read these guides through to the end, the way a player would. We also need new user-guide tests to be able to find the guide and to run the first map visit themselves.

Right now ToMap loops up to 40 times. On each pass it clicks whatever is in the way: the notify popup's OkBtn if the notice is shown, the commercial's NextBtn if that is up, and otherwise the map's FunBtn_01. After each click it runs for 0.5 seconds. It stops once the requested bar button is shown and neither Notify nor the commercial Next is. Nothing in that loop knows about UserGuideGUI. When OK on a notice opens a function's first-time guide, the loop just clicks the bar button underneath. As far as I know that does not advance the guide, so the loop probably burns its passes and returns with the guide still up.

The fix follows the pattern already there. I'll add a Guide path constant next to Root, Bar and Notify, and treat the guide as one more blocker in both places. It goes into the stop condition as not shown, and into the click chain as its NextBtn. The guide shows a page's texts one tap at a time and closes after the last one, so repeated NextBtn taps finish it within the same loop. I put the guide check after Notify, because the guide follows the notice, and before the commercial. I keep one loop rather than a separate "finish guide" helper so every ordering of popups is handled the same way. The 40-pass cap has to cover guide pages too. A two-page guide with two texts each is only a few extra passes.

The new tests need GameSession.Guide, and they need FirstMapVisit made public to replay a fresh login's first map visit after signing out and back in. They should pin down that the help button shows the map's guide text by text and page by page, then closes. They should also check that the lotto's first-time guide appears after its unlock notice only once.